Tuning values in the Innangard job code are written as bare numbers inside the logic. Examples are the 15-second watch-post skill interval and the 0.5 m progress step when walking to a post. They should become named, documented values so they are easy to find, tune and keep consistent.

The guard-post logic gives one work skill point every 15 seconds while a settler stands watch. It does this by pushing `_nextWatchSkill` forward by a literal 15f. The stuck detection records a new closest distance to the post when there is no record yet, or when it beats `_closestToPost` by more than a literal 0.5f. Both numbers carry meaning that now lives only in nearby comments. The same cleanup is going on elsewhere: the hunt carcass wait and the harvest edge margin get names, and the blueprint rotation step's existing name replaces a literal. So I want this file to follow the same pattern rather than leave stray literals behind.

I'll introduce class-level constants for the watch-skill interval and the post-progress step. Each gets a summary carrying the explanation now held by the inline comments. The values stay exactly 15 and 0.5, so behaviour should not change. In particular, the strict less-than comparison and the zero-means-no-record check on `_closestToPostAt` stay as they are. A test only needs to confirm that the 9.6 m and 9.4 m examples from 10 m still behave as the comment describes.